Cloning the query settings quietly replaces the shared current settings instance with the copy. Any later edits then go to the clone, not to the settings the rest of the app uses. Cloning should leave the current instance unchanged.

Right now the QueriesSettings constructor sets Instance = this whenever LoadingFromXmlFile is false. Clone calls new QueriesSettings(), so every clone becomes the global instance. The comment even says this happens. Anything that clones settings for a scratch copy, an edit buffer or a comparison then finds the singleton pointing at that copy. This is probably why changes seem to vanish or land in the wrong object.

I don't want to change the constructor rule, because other code probably relies on a freshly created settings object becoming the instance. Adding a constructor flag is possible, but it is more change than needed. So Clone saves _instance first and writes it back straight after construction, before AssignFrom. I'm writing the backing field directly, which probably skips whatever the Instance setter does; I still need to check that setter. If no instance existed before, the restore puts back null, which matches the state before the call. I'll update the constructor comment to match. A test should check that Instance is the same object before and after Clone, and that the clone is a different object holding the copied values.